The desktop tool's file manager cannot work with a single file on the module's drive. When a file is picked in the tree and you choose to download or delete it, the path the tool builds for that file seems to end in a stray "/", so the module treats it as a folder and the action fails. Firmware update, the file manager and the font creator also have no end-to-end tests against a simulated module. The file actions should work, and those three flows should be covered by tests so they stay working.

The file manager builds the path of the selected tree item from an array of name parts, fname. A loop walks from index i - 1 down to 1 and adds each part followed by "/". After the loop, the code adds fname[0] followed by another "/". fname[0] is probably the selected entry itself, with the higher indices being its parents. If so, every file path ends in a slash, for example something like "0:/hello.txt/". The module would then read that as a directory, and download or delete of that file fails.

The fix is to drop the trailing "/" after fname[0] and leave the parent separators from the loop alone. I could strip the slash in each download and delete handler instead. But then the error would stay in the builder and every caller would have to work around it. Fixing it where the path is built is the smaller change, and it is the honest one. One thing still needs a look: whether any caller uses this same path for a directory and counts on the trailing slash, for example when joining a child name onto it. The upload handler runs with the root "0:" selected, so I need to make sure it still ends up with a usable target path.

The same path is also used for a file sitting directly under "0:" and for files in nested folders. The nested case keeps its separators through the loop, so only the final part changes. A file at root level is the case the new test exercises, so it gets pinned down.

Since this part of the tool had no end-to-end coverage, I am adding three tests that drive the real forms against the LcdModule simulator. The first is the firmware update test. It writes 1000 bytes whose values come from i * 7, so the bytes are not all the same and a cut-off or reordered transfer would show up. It connects through the dfu dialog, waits for "Connected!", then waits for the module to log "firmware 1000 of 1000 bytes". Finally it compares the received firmware.bin with the original, byte for byte.

The file manager test is the real check for the path fix. It puts hello.txt on the simulated drive and checks that the tree root reads "0:". It refreshes and waits for the file to appear. Then it downloads the file into a local folder, waits for "file_size:500" and compares the bytes. Next it uploads up.bin from the root node. The file dialog is native, so I fill it in with xdotool after waiting for the dialog to open, and then wait for the module to log "stored". Last, it deletes up.bin, waits for "deleted" and asserts the file is gone. The context menu clicks go through g.Start, because they block on dialogs and network work.

The font test sets the current directory to a temp folder, because the font creator writes relative to it. It checks the defaults "us-ascii" and "16", creates "f16" and waits until lb_fonts has an entry that starts with the full path followed by ";". It then adds a Label, sets str_font and str to "Hi", and counts dark pixels in a small area of pic_design. Object info is turned off first so it does not cover the drawing. At least one dark pixel is enough to show that the new font really reached the renderer, and it does not tie the test to exact glyph shapes.